An audio action component on an object never plays its action when the object is created. It passes its human-readable label, such as "sfx_tap", where the framework expects the action's GUID. The label should be resolved so the sound actually plays.

Right now the component looks for an AudioActorComponent on its GameObject and calls VoxSoundSystemFramework.StartAction with the raw Action string and that actor's Id. If there is no actor, it falls back to the global actor, provided GetId() is not ulong.MaxValue. In both paths the string is the label the user typed, not the identifier the framework plays by. So the call either does nothing or misses. The framework already keeps a lookup, ActionLabeltoGUID, and I can translate through it at both call sites rather than change StartAction's contract. Other callers probably rely on StartAction taking GUIDs.

An unknown label could throw on indexing, so I guard each path with ContainsKey and skip quietly when the label is missing. A test should create a tile with an actor and an action labelled "sfx_tap", then check that "a-tap" plays once on that actor. The same test should then cover an object without an actor, checking that "music_on" plays "a-music-on" one more time on the global actor.